The Character script is hard to read and produces avoidable compiler warnings. Several rays are built and never used. In Animate, a local integer has the same name as the sprite field, so the field has to be written as this.sprite. In Shoot, the two raycast results are just "hit" and "hit2", and the horizontal aim vector is called "sign", so it is hard to tell which cast found the wall and which found the player. I want the script tidied so the names say what they mean and the unused values are gone. Gameplay must not change at all.

Nothing in this work should change behaviour. The aim is to make the script read clearly and to get rid of warnings. There are three unused Ray locals: guy, built in the grounding code, and feet, built in both the grounded and the midair branches of the walk code. None of them is passed to a raycast. The grounding and walk logic use their own rays and RaycastHit variables. Deleting the three declarations removes the unused-variable warnings and has no side effects, because constructing a Ray does nothing beyond building a struct.

In Animate, the local `int sprite` shadows the `sprite` field, which is why every UV assignment is written as this.sprite.lowerLeftUV. That works, but it is easy to misread. A later edit that drops the "this." would fail to compile. I'll rename the local to face, since it holds the index of the frame within the sheet row, and let the field be referenced plainly as sprite. The arithmetic stays exactly as it is in every branch: the base index plus frame modulo the frame count, the clamp for the die animation, and the (row + 1) * spritePixels height. The frame == 1 check that fires Shoot in the attack branch does not change either.

Shoot is where the names hurt most. hit2 is the cast against groundLayer and hit is the cast against playerLayer. I'll call them hitWall and hitPlayer so the charDistance < wallDistance branch reads correctly: the player branch uses hitPlayer's collider and point, and the prop branch uses hitWall's. I need to keep each reference paired with its own cast when I rename. Swapping them would quietly make wall shots damage players, or the reverse. I'll also rename c and p to targetCharacter and prop. The ray, the 80.0f cast length and the beam endpoints stay as they are.

The aim vector sign becomes direction, because it is a unit vector along x, not a scalar sign. That also matches the name of the parameter Damage takes, so the call reads as passing a direction into a direction. I'll update the comment in Damage that mentions Shoot passing "sign". One thing I should check: the walk code reads a direction value, and if that is a field and not a parameter, the new local in Shoot would hide it inside that method. Shoot does not otherwise use such a field, so that would be harmless, but I'll confirm it before settling on the name. I'm not going to rename the Damage parameter or touch anything outside this file. The public signatures, Animate() and Damage(Vector3), stay the same, so no callers need to change.

Edge cases are only about keeping behaviour identical. When neither cast hits, the fallback beam is still drawn 70 units from the same origin, and Shoot still returns true. Knock still receives ray.direction * 60, which is the same vector as direction * 60. The Debug.Log line is unchanged.

For testing, there is no new behaviour to check. What matters is that nothing changed. The script should compile without the unused-variable warnings. For each ActionType, Animate should produce the same lowerLeftUV for a given frame as before. In a scene with a character directly ahead and a wall behind it, Shoot should damage the character and draw the beam to its hit point. With the wall nearer, it should knock the prop and draw the beam to the wall. With nothing in range, it should draw the 70-unit beam.